Firmware updates corrupt any image that contains bytes above 127. Whether the image is downloaded from the update server or loaded from a local file, the bytes the module receives can differ from the source: high bytes get altered or expanded on the way through. Real firmware images are binary, so an update can leave a module with a damaged image. The module should receive exactly the bytes of the original image through both paths, and the tests should prove this with byte-for-byte comparisons instead of comparing ASCII-decoded text.

The update code keeps the image in a string, firmwareBinary, and writes it to the temporary file c:\d.tmp through a StreamWriter built with no encoding. That writer defaults to UTF-8, so every character above 127 turns into two or more bytes. The file sent over TFTP is then longer than the image and differs from it. Pure ASCII survives unchanged, which explains why the tests never caught this: Image only produced ASCII text, and the check ran Encoding.ASCII.GetString over the module's bytes before comparing.

I want a single-byte mapping that turns each character back into the byte it came from, so I am giving the writer code page 1252. That also means the step that fills firmwareBinary, both from the server download and from the file, has to decode with the same code page. Otherwise the round trip breaks before the write. I still need to check those read sites. Reworking the whole path to carry a byte[] would be cleaner, but the string flows through more of the form than I want to touch for this fix. A matched single-byte encoding at both ends keeps the change small. I should also confirm that the undefined 1252 positions, in the 0x80–0x9F range, survive the round trip.

In the tests, Serve now takes a byte[] and writes it with File.WriteAllBytes, falling back to an empty array. Image returns the ASCII header and record lines followed by every byte value from 128 through 255, so the awkward range is always covered. The server-update test compares Image("EIO12S.1.21") directly against s.Module.Image. The file-update test writes the image as bytes, and next to its version check it now asserts that the module's image equals Image("EIO12S.1.22") exactly. It keeps its check that c:\d.tmp is cleaned up afterwards.